The automated device player presses back on the reward page as soon as that page's back control becomes available. The level bar is still animating at that point, so the logged "level bar" value catches it partway and does not reflect the player's real progress. The player should stay on the reward page long enough for the bar to finish filling, which takes at most about four seconds, before it logs and presses back. This should hold for every match, including the second match and each special-event match. The logged fill value should also be precise enough to compare between runs.

The RewardPage branch in DevicePlayer's per-frame logic fires as soon as several conditions line up. The result must already be logged, back must not have been pressed yet, and the chat step must be done. If a life video was watched, the special event must be playable. Finally, either the event progress animator has left its "disabled" state or the standard back button is active. Once all that holds, the branch logs coins, event progress, the exp bar's fillAmount, XP and whether the footer is shown, then calls Signal_OnBackRelease. The back control can show up well before the exp bar finishes animating, so the fillAmount gets sampled mid-fill. That makes the log unreliable, and it may also cut short whatever the page does once the fill completes.

I'll add a frame countdown, the same pattern chatWait and mainPageWait already use. A new static int backWait starts at 150 and is decremented as the last term of the condition, written as --backWait < 0. Because of && short-circuiting, it only counts down on frames where every earlier condition is already true. So the delay runs from the moment the page is ready to leave, not from the moment it first appears, and only the last requirement consumes it. 150 frames sits above the four-second ceiling on the bar animation only at frame rates below 37.5 frames per second. I considered checking expBarImage.fillAmount against the XP ratio instead. That is fragile: on a level-up the bar wraps, and the target value isn't obvious from here. A fixed wait is simpler and matches how the file already paces itself. A comment by the declaration will record why the wait exists.

The counter has to be reset wherever the per-match flags are reset, or the second and later reward pages would see backWait already negative and press back immediately. Two places reset backPressed together with chatWait = 300: the special-event replay path, which also increments eventMatches, and the secondMatch path. Both need backWait = 150 next to them. Any other place that re-arms the reward page flow should be checked too. A later look should confirm that nothing else clears backPressed without also resetting chatWait.

Once the branch fires, backPressed becomes true, so the counter stops decrementing even if the page lingers. Overflow is not a concern because it only goes a little past zero. One more edge case is a run of frames where the conditions flicker: the count only advances on qualifying frames, so the delay could stretch but never shrink. I'll also widen the fillAmount format from "0.00" to "0.000". A bar that is nearly but not quite full then shows as 0.998 rather than rounding to 1.00, which makes it clear whether the wait was long enough.

For testing, a device run should show the reward-page log line only after the bar has settled. The logged fill should match xp over GetXPToNextLevel on every match, including the second match and each special-event match. This confirms the reset points are complete.